When hands are imported in parallel, the processed-hands count and the error count come out lower than the number of hands actually handled or failed. Both counters should be exact however many tasks report at once, because the import summary and progress depend on them.

Each hand runs through OnItemHandled, and its comment says this can happen from several tasks at once with no synchronisation. It does a plain HandsProcessedCount++, and OnErrorInHand does the same with ErrorsCount++. A ++ is a read, add and write. Two tasks can read the same value and both write back value plus one, so increments are lost and the totals drift low under load.

Wrapping the handlers in a lock would work, but I only need one atomic increment per call, so Interlocked.Increment is cheaper and keeps each handler to one line. It takes the counter by ref, so both counters must be int or long fields, not properties. I still need to check their declarations. I should also check where the counts are read while work is running: for a long on a 32-bit process, a plain read can see a half-written value. A test should call both handlers many times from parallel tasks and assert that each final count equals the number of calls exactly.